The simulation tests only show that a forced input reads back as ON. They never show that the simulated scan actually runs the ladder and drives outputs. Timers are not covered at all, and neither is the syntax check's handling of a jump to a label that does not exist. We need coverage for three things: outputs following their inputs while simulating, a 1 ms timer reaching its setting and then closing its contact, and the syntax check reporting a missing label with its row and a detail line. Any of these could regress today without a test failing.

The simulation test forces I000 through `plc.PutDeviceBitValue` and checks that `I0` reads back as -1. It then adds `i0` to the watch list and expects "I0 ON". Every one of these checks passes even if the scan never runs, because a forced input reports its own state. The fixture ladder has I0 driving O0 and /I0 driving O1, but nothing confirms that the scan evaluates it. I want the test to look at outputs: O0 should go to -1 and O1 should stay 0. The watch list entry should become `o0`, so the watch list shows "O0 ON", a value it can only get from the running scan.

The scan runs on its own schedule, so an output will not change the moment the input is forced. A fixed sleep would be fragile, so I'll add a small polling helper. It checks a condition up to 401 times with 5 ms sleeps between tries, then returns the last result. The wait only runs to the full length when something is actually wrong.

For timers, `Open` already builds rows with `Rung` and applies a named fault. I'll add a "timer" variant that rewrites row 1 as I1 feeding a timer cell. I set the cell's bytes directly: the instruction byte at 33, the preset of 20 at 36 and 38, and 0x80 at 39. The intent, per the comment I'll keep beside it, is TIM 1msec TM0 #20. Row 2 becomes a TM0 contact driving O2. The new test starts simulation and forces I001 with a stopwatch running. It then waits for O2. When O2 is on, at least 20 ms must have elapsed, and TM0 must show status -1 with Value 20 and Setting 20. The byte layout is my best reading of the cell format and still needs a check against how `Openfile` parses cells. If the test fails on setting rather than on timing, that is the first place to look.

The release path matters as much as the count-up. After I001 is turned off, TM0's value should return to 0 and O2 should drop, so the test waits for both together. The test stops simulation in a `finally` and resets `WatchCellList.isOpened`, matching the existing simulation test, so a failure does not leak a running scan or an open-window flag into other tests.

For the syntax check, the "label" fault writes 203 and 'X' into row 1's cell bytes to make a JSR X with no LAB X anywhere. The message for this fault is compound: `CheckErrorString_1` with NUMBER replaced by 2, then a blank line, then `CheckErrorString_LinkLableNotFound`. The existing parameterised test compares against a single resource string. I'll give it an optional `detail` parameter that defaults to null. When the detail is present, the expected text gains two `Environment.NewLine`s and the detail string, and the existing cases are unchanged. Row 2 for a fault in data row 1 follows the same numbering the "open" case uses.

I expect no product code to change for this. If a case fails, that points to a real gap in simulation or checking rather than to the test. The timing assertion is a lower bound only, since an upper bound would be flaky on a loaded machine.